In the test page's command handlers, some local and lambda parameter names are unclear: a pushed page is held in a one-letter variable, and the card's answer-click handler takes parameters named `cardResult` and `foo` that don't say what they carry. The names should describe their values so the handlers are easier to read and maintain.

This is a readability cleanup with no change in behaviour. `CmdNewPageTiming` builds a `GamePlayPage2` for the first game in the current session, stores it in `p`, and pushes it onto `parent.Navigation`. I'll call it `page`. The `OnAnswerClicked` handler names its arguments `cardResult`, `answer` and `foo`, but the body uses none of them. It only pushes a `PopupGameCardResult` built from the captured `question.AnsweredCorrect` and "SCORE". The first argument is probably the card's question and the third probably a countdown-based score. I need to confirm both against the event's delegate declaration before choosing names.

I'll use `cardQuestion` rather than plain `question` because the lambda already captures a local named `question`. Since C# 8 a lambda parameter may reuse that name, but shadowing it would make the popup call confusing. `answer` stays as it is. Since none of the parameters is read, nothing else in the file needs to change. The only check is that the project still builds and that both commands behave exactly as before.